When I move zones to a later page with knock-on turned on, the groups that come after the source page don't end up where they should. Only groups on or after the target page move, and only by a single page. Groups on the final page seem not to move at all. Every group after the source page should move by the full page distance, with its member fields moving with it, so the layout stays consistent.

In the from_page < to_page branch of ShiftGroupsToPage, the loop runs x down from Main_ImageXView.Image.PageCount - 1 to to_page. It sets each matching group's GroupZonePageNumber, and its member fields' ZonePageNumber, to x + 1. That has three faults. The shift is always one page, whatever the gap between from_page and to_page. Groups between from_page and to_page are never touched. And since page numbers here are probably 1-based, starting at PageCount - 1 skips groups on the last page. I'll run x from PageCount down to just above from_page and shift by to_page - from_page. I'm keeping the descending order on purpose: the offset is positive, so a group that has been moved lands on a higher page than x and the loop never meets it again. An ascending loop could move the same group twice. The strict bound on from_page leaves groups on from_page alone, which fits the doc comment I'm updating to match.

The member lookup (member - 1 into Fields) stays the same. I should still check the from_page > to_page branch for the same kind of off-by-one, and check whether later code assumes groups never go past PageCount. A test should put groups on from_page, between the two pages, and on the last page. It should then check that only the groups after from_page move by the difference, and that their fields follow them.